The saving tests fail or leave debris on some machines. Their money checks expect fixed text like "12.50" and "1,234.50", but the game formats money by the current culture. On a machine that uses a comma for decimals or a different group separator, the assertions fail even though saving works. The tests also create the isolated-storage "Saves" folder when they write slot files, and they never remove it when it did not exist before. Afterwards the test run leaves the player's storage different from how it found it. The tests should pass under any culture and leave storage as they found it.

The test class already stashes the bytes of every existing slot file in its constructor. It puts them back on teardown, rebuilds the SaveLoadManager so the slot list is read as at start-up, and returns to the main menu. What it does not track is the folder itself. The helper that plants hand-written slot text calls store.CreateDirectory("Saves") unconditionally, and saving through the menu probably creates the folder too. On a clean store the folder is created and then left behind after the run. A later start-up then sees a store that differs from a first-ever launch, which can hide bugs around missing folders.

To fix the folder, I record in the constructor whether the store already had the folder, before anything touches it. In teardown, after the slot files are restored or deleted, I remove the folder only if it was absent at the start and exists now. Deleting it unconditionally would wipe a real player's folder. Checking only existence at teardown would not tell "ours" from "theirs". The check has to come after the slot files are handled, because DeleteDirectory on isolated storage probably fails on a non-empty folder. In the case where the folder is new, the files inside were created by the tests and should already be gone by then, though that ordering is worth confirming. Since the name now appears in the constructor, the teardown and the planting helper, I make it a single constant so the three cannot drift apart.

The money assertions compare against literal strings. The slot's money field comes from the game's own formatting, which by the look of "1,234.50" is "N2" on a float, and that is culture-sensitive. A culture with comma decimals yields "12,50" and the tests fail for a reason that has nothing to do with saving. I could pin the thread culture to invariant for the test, but that would stop the tests from exercising what a real player in that locale sees. It could also leak into other tests sharing the fixture. Building the expected text the same way, with 12.5f.ToString("N2"), 40f.ToString("N2") and 1234.5f.ToString("N2"), keeps the meaning ("these amounts, shown with two decimals") and works in every culture. The float literals matter, because the formatting of float versus double could differ in edge cases. I should check that the game formats a float.

Nothing else in this file needs to change. The fixture's ToMainMenu and SaveLoadManager reconstruction stay as they are.

The tests then pin down two things. A saved slot shows the amount formatted in the running culture, unchanged by a declined overwrite and updated after a confirmed one, including on read-back. A planted slot with 1234.5 reads back formatted the same way. Teardown must leave no "Saves" folder behind on a store that lacked one, and must keep the folder on a store that had one.